The main window of the tariff calculator does almost nothing right now. Opening an application file, opening the business, building, agriculture, group accident and liability calculators, managing or entering prospects, and the sales staff window are all menu entries with no effect when clicked. The update check also never runs when the window appears. Users can't get at the program's functions, and they are never reminded to update. Every menu entry should open what it names again, and the update check should run each time the main window is first shown.

In mdiApplication every menu handler still exists and is still wired through Handles to its bar item. The body of each one is commented out, though. mdiApplication_Shown has its CheckUpdate call disabled. cmdAntragOeffnen_ItemClick has OpenAntrag disabled. The five calculator entries have OpenGewerbe, OpenGebäude, OpenLandwirtschaft, OpenGruppenunfall and OpenHaft disabled. The two prospect entries have their DialogZeigen calls for dlgSearchInteressent and dlgInteressentErfassen disabled, and cmdVertriebsmitarbeiter_ItemClick has its KindZeigen call disabled. The result is a window that shows its menus, but every one of those clicks is a no-op and no update reminder ever appears.

The fix is to turn those calls back on exactly as they were written. The handlers, their event bindings and the target routines are all still in place, so the wiring only needs to come back. I considered leaving some entries disabled on purpose, or removing handlers for products that are not offered. That would mix two concerns, though. Whether a product is offered should be decided by the visibility of its bar item, not by an empty click handler. So I restore every call, including the ones for building, agriculture and liability.

That choice brings the main edge case. The calculators that are switched off must still not be reachable from the menu. The expectation is that cmdGeschaeft and cmdGruppenunfall stay visible and cmdGebaeude, cmdLandwirtschaft and cmdHaftpflicht have visibility Never. I still need to check that this visibility is really set somewhere, because live handlers behind visible items would expose those products. Opening an application file raises a related question. Files whose product is switched off should produce a "mit dieser Version nicht verfügbar" message, and a file with an unknown product should be rejected as "keine gültige Antragsdatei". OpenAntrag probably handles this already, but it needs a look now that it can actually be reached.

The update check now runs on every first show of the window, so I need its condition to be right. It should stay silent while the executable is recent and only ask once the file is older than three months. The reminder text mentions "alle drei Monate". Answering yes leads to the updater's own question, which says the program will be "kurzzeitig geschlossen". A wrong threshold would nag users at every start.

Tests should pin down four things. First, the main window offers only the active products, with the right caption on cmdGeschaeft. Second, CheckUpdate stays quiet when the executable's write time is two months back and asks both questions when it is four months back, with the original time restored afterwards. Third, OpenAntrag reports the disabled products and foreign files with a single message each. Fourth, the switched-off calculators still open as visible MDI children when their routines are called directly. Because all of these raise message boxes, the tests need a helper that answers and records the program's dialogs automatically.